Every place that needs a user-facing string, such as dialog titles, prompts, button captions and notification text, calls a text-lookup method whose name is an unreadable run of underscores and x's. Nobody can tell from a call site that it returns localized text, which makes the UI code hard to review and easy to misuse. The method should have a short, descriptive name that says it fetches text, and every caller should use it. The strings shown to users and the way their arguments are passed must stay exactly as they are.

This file builds many user-visible strings. It opens files, asks whether to overwrite or open an existing local file, shows message boxes when something fails, and sets notification text. Each string comes from the same static method on `_xxx_xx_x_x__xx__x_____x`. That method takes a key produced by `Decode(...)`, then `0` and `false`. Its results go into several places: `_ui._x___xxx_x_xxxxxx_x_x__x` through `_x__x__xxx__x__x__x_x__x._xx_x___xxxx_xx__xx____x`, the title and prompt of `AskAsync`, the option array next to `openOption`, the two text arguments of `_ui._xxxxxxxx__x_x_x_x___x_x`, and a notification property. The logic around these calls is fine. The trouble is that the method's name, `__x_xxx___x_x_x_x____`, tells a reader nothing.

The cost shows up at every call site. A reader has to recognise the shape of the call, not a name, to know it returns display text. Mixing it up with one of the other similarly unreadable helpers in the same namespace would be easy. Since this one method sits behind nearly every string the user sees, it is the most useful one to give a real name.

I'm renaming it to `GetText` in place and updating every caller. I considered adding a readable wrapper that forwards to the old method. That would leave two entry points and let new code keep using the old name, so the confusion would stay. A local alias or helper inside this file would only fix one file. The method is called from many others too: validation code that builds an `error` string, a dialog that sets its `Title` and button captions, code that adds attachment info lines, and a fallback information message. Only a real rename fixes all of them at once.

Edge cases are mostly about overloads. Besides the common `(key, 0, false)` form, callers pass `(key, 0, 150.ToString())` and `(key, new string[] { fileName })`. That suggests the method is overloaded, and every overload needs the same new name. If I rename only one, calls to the others will no longer resolve, or will bind to the wrong overload. I also still need to check whether anything reaches this method by name through reflection, string lookups or interface mappings, because the compiler won't catch those.

Beyond this file, the declaration on `_xxx_xx_x_x__xx__x_____x` has to change, and so does every caller in the project. The keys, the `Decode`/`DecodeText`/`DecodeString` arguments, the `0` and `false` flags, and the surrounding control flow all stay the same. Only the method identifier changes. I'll leave the encoded key strings exactly as they are.

For verification, the first check is that the whole solution builds with no remaining references to the old name. A behaviour test should pin down that the renamed method returns the same text as before for representative keys across each argument form, including one with a substituted argument such as the file-name overload. A UI-level check on the overwrite prompt and the failure message box in this file would confirm that the title, prompt and option captions still come out the same.